Reports cannot carry attached files. Users want to add files, each with a name, MIME type, optional description and content, to a report, and have them appear in the published PDF or XPS document, so supporting files travel with the output.

This file already pulls in some types under short aliases such as Targets, PDFPreferences and XPSPreferences, alongside whole-namespace imports. Attachments make that pattern necessary here. There are now three classes named Attachment and three named AttachmentCollection: one at report level, one in the PDF layer and one in the XPS layer. Importing a whole namespace would risk ambiguous names, so I alias the report-level Attachment and AttachmentCollection directly. The content is a System.IO.Stream. I alias that too, because a PDF-side type named Stream probably exists and could clash. I also alias FontHashKey, Bookmark, Destination and Reader, which the report code probably uses when it passes data on to the targets.

The report should keep its attachments in the order they were added and pass them on at publish time. Other files carry them into each target. In PDF, the name tree is sorted by ordinal name, and a file specification gets a Desc entry only when the description is not null. Content is rewound only if its stream can seek. A test should publish a report with several attachments and check the PDF EmbeddedFiles entries and descriptions, plus the XPS parts under Documents/1/Attachments.